The UI test files each carry their own small copies of the same helpers: reading which grid a pet stands on, pressing the stay-attack button turn after turn until some condition holds, and walking from the main screen to the world map. The copies have drifted apart in turn limits, waits and failure messages, so the same step behaves differently depending on which file it sits in. I want these steps defined once on the shared game-run harness, and the tutorial, story and stage tests in this file using that shared version. None of the tests' checks should change.

This file defines two private statics that other test files also define in their own way. GridOf returns game.Pet(pet).grid.gridNum. StayUntil loops up to 20 times. Each pass waits up to 30 seconds for the condition or the team's turn, returns if the condition holds, steps the engine once, clicks UIHead/StayAttackBtn, and waits up to 10 seconds for the condition or for the turn to pass. When the loop runs out it asserts "the fight went on too long". The arena tests have their own StayUntil with a 30-turn default, longer waits, and a failure message that prints the pets' HP, the current procedure and the last server log entries. These are the same step with different limits, which is how a test ends up flaky in one file and not in another.

Each copy is called only within its own file, so the cause is just local convenience. Since GameRun is already the object every test holds, GridOf and StayUntil belong there as instance methods next to Click, Wait and WaitFor. That way this file can call game.GridOf("pet10001_3") and game.StayUntil(() => Won(game)). I could instead make a static helper class or a shared base class for the tests, but the tests already pass the GameRun object everywhere. Methods on that object keep the calls short and leave the harness as the one place that knows the UI paths. GridOf has to be an instance method that takes a string and returns an int, because one assertion passes it to Select as a method group over the three newbie pet names.

The shared StayUntil needs a single behaviour. I'll keep the engine step before the click that this file's version has, so the stay button is live when it is touched. I'll keep the richer diagnostic from the arena version, because a timeout in a long fight is hard to read without the HP and the procedure. The turn limit should be an optional parameter and not a fixed number, because boss stages such as 1002 and the free stages after the tutorial's forced moves may need more turns. I still need to check that the waits I pick are long enough for the story pop-ups: several callers stop on a story's BtnSkip, WordDesc or BossDesc button appearing mid-fight, not on a win.

The map walk is the same kind of duplication. The story test clicks Main + "ScrollView/fuben" after EnterMain("fighter01") and then waits 0.1 seconds, and EnterStage already does exactly that inside the harness. Pulling it into an OpenMap method on GameRun lets EnterStage and the story test share it. The arena files get the same treatment for their ladder entry, and the other test files also get shared Account and Touch methods, so every file drops its private copies at once.

The Move and Stay helpers stay local. They depend on WaitForTeamTurn and on this file's UI prefix, and they are used only here. Won also stays local for now. Once the local GridOf and StayUntil are gone, every call site has to switch to the instance form, including the ones inside the forced-move checks. There, a drag to a disallowed grid must leave the pet where it was, at 12 and at 7.

No new test is needed. The existing tutorial, story and stage-1002 tests should pass unchanged and will pin the behaviour down: the starting grids 3, 7 and 12, the refused drags, the moves to 0, 5 and 9, each StayUntil stopping on the right pop-up, and the win leading on to stage 1002 or back to Main. If one of them now times out, the shared turn limit or waits are too tight.